The battle tests do not cover the glow the godfather tutorial lays over the godfather tab. The glow is meant to be a copy of the "My Godfather" tab that pulses on top of it without taking clicks, so that it never hides or steals the real tab's button. Right now nothing would catch a regression where the copy keeps a Button or blocks raycasts. The victory test also leaves the won safe reward uncollected, and it should collect it and confirm that cash does not change.

At present the ftue_godfather tutorial scene only attaches FtueGodfather to its root. The Controller helper returns nothing, so I can't hang GlowAnimatorCreator on the same object. The godfather screen in the social menu has no ButtonMyGF tab for a glow to copy. To test the glow I have Controller return the root GameObject, add GlowAnimatorCreator there with a material, and give the menu a ButtonMyGF button under GodfatherBG/Godfather/Tabs that carries an Image. The glow copy probably needs an Image to fade. Building this through the test scenes is better than faking the glow in the test, because then the real creator code path runs.

In BattleVisualsFollowTheirObjects I set FtueFlow's currentPart to Godfather, call Start, and step the host briefly. Then I find the tab and take its next sibling as the glow. The test asserts three things: the glow has a GlowPulse, it has no Button, and its Image is not a raycast target, so clicks go to the real tab. The "next sibling" placement is an assumption I should check against the creator. Afterward I reset currentPart to Finished so the battle part of the test is not disturbed. In the victory test, after the cash assertion, I call OnCollect on the ReceivedSafeReward. Collecting should add no cash, because the safe waits unopened in the safe panel.